Field controls disagree on which field state means "editable": the checkbox and several other controls test for Clean, while others test for Input, Normal, Open or nochange. Every control should use one shared editable state, so taps and enablement behave alike across the form.

Right now the checkbox field view gates two things on `FieldStates.Clean`. In `view_Click` it calls `base.view_Click` only in that state. In `FieldValueChangedHandler` it sets `_view.Enabled` to true only in that state, and any other state disables the checkbox. Sibling controls express the same "editable" idea with different members: `Input`, `Normal`, `Open` and `nochange`. So whether a control accepts input depends on which name it happened to pick. I'm folding all of these into a single `FieldStates.Enabled` and switching every check to it. I'm not adding per-control mappings, because keeping several aliases would preserve the drift.

In this file, both comparisons move to `Enabled` and nothing else changes. The toggle still goes through the base click, and the display is still refreshed from the value-changed handler. Every other control that compares `FieldState` has to switch in the same pass. This includes the barcode, attachment, date/time, dropdown, image and radio/checkbox-list controls. Any code that assigns field states probably needs a look too, so that it sets `Enabled` where it used to set the old names. A test should check that the checkbox toggles and becomes enabled only in the `Enabled` state, and that any other state leaves it disabled and ignores taps.